Several scripts are cluttered with casts the compiler already performs implicitly, mostly Vector3-to-Vector2 conversions on transform positions. They make the code harder to read. I want them gone across the project, with no change in gameplay behaviour.

In this script, the check that an item dropped back in the backpack lies inside the backpack's BoxCollider2D bounds casts transform.position to Vector2 before calling Utils.Contains2D. The snapping code also casts the difference of two positions to Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so both casts add nothing. Writing the Vector3 expression straight into a Vector2 variable still discards z, and dif.x and dif.y stay the same.

The one risk is overload resolution. If Contains2D, or something else in Utils, has an overload that takes a Vector3, removing the cast could silently pick a different method. That still needs a look. The MoveTo calls elsewhere need the same check. The same cleanup goes into the other scripts: the Lerp float casts, the double cast on BaseGame.Instance, and the lambda that compares against a local true flag. A quick playtest should confirm that an out-of-bounds drop still plays the "error" sound and reverts, and that snapping still aligns items with boxes.